In the add-family wizard there is no way to say a child has no school. The school list offers only the real schools, so users are pushed to pick one. Separately, in youth check-in, a child's grade change is compared against the wrong stored value. The workflow note for that change also names the wrong item, because it looks up a class instead of a school grade.

Today Schools() returns groupsOfType("School") unchanged, so the wizard's combo holds only real school groups. According to the comment, fAddFamilyWizardEX saves the chosen Id as persongroup.groupid. So I can put a "* No School" row with Id 0 at index 0 of the table, and picking it records no school group. I do this in the data layer instead of in the form, so any other caller of Schools() gets the same choice. That means I should check that other callers handle Id 0. The leading asterisk probably makes the row sort first if the list is ever re-sorted.

For youth check-in, the form compares the grid's ClassId cell against updPerson.ClassId, but in youth mode that cell holds the school grade. The form therefore needs to compare against SchoolGradeId and needs a way to get a grade's name for the workflow description. I'm adding GetSchoolGradeNameById alongside GetClassNameById. It reads the description from lookup, filtered on lookuptype 'SchoolGrade', and returns an empty string for null or DBNull. Tests should check two things: the first row of Schools() is Id 0 named "* No School", and a youth grade change writes the old grade's name in the note.